The JavaScript-invokable log bridge no longer fits the project's updated set of log level names, which now read like Information, Error and Debug. Messages coming from the browser, such as critical and informational ones, should still be filtered and written at the right level after the rename.

Today `JSLog_Critical` checks and writes at `LogLevel.Critical`, and `JSLog_Info` does the same with `LogLevel.Info`. The project is moving to one naming scheme for levels: `Info` becomes `Information`, and the older `ErrorMessage`, `Failure` and `DebugMessage` become `Error` and `Debug`. So these two entry points have to follow. `JSLog_Info` maps directly to `Information`. For `JSLog_Critical`, I route both the level check and the write to `Error`. This is probably because the new set has no separate critical level, but I still need to confirm that before I settle it. If `Critical` does exist, mapping to it would keep severity more exact. The check and the write must use the same level, or a message could pass the filter at one level and be written at another.

The other `JSLog_*` methods in this class still need a look to make sure they already use valid names. The same goes for every other caller across the solution, including the WebView2 helper, the live-reference component and the licence manager. A test should call `JSLog_Critical` and `JSLog_Info` with the threshold set just above and just below `Error` and `Information`. It should assert whether a message is written and at which level.